The serialization methods on TypeInfoHolder use cryptic, abbreviated parameter and local names such as s, stre, tPolcy, snv and obj. These names say nothing about what the values are, so reading or maintaining the code, and calling the public Serialize and Deserialize overloads from elsewhere, is harder than it should be. Rename them to clear, descriptive names that state each value's role: the formatter, the stream, the binding policy and the serialized data. Behaviour must stay exactly the same.

Right now Serialize takes an IFormatter named s and a Stream named stre. It writes the byte array from GetSerializedData through the formatter. The two Deserialize overloads read an object back. If that object is a byte[], they pass it and a TypeBindingPolicy called tPolcy to LoadSerializedData, and otherwise they throw EngineeringDataReadException. LoadSerializedData takes snv and either sets typeInfoProvider to null for an empty array or calls TypeInfoProvider.Deserialize. The logic is fine. The only problem is the names, which don't explain themselves.

I'll use formatter, stream, bindingPolicy, data for the LoadSerializedData parameter, and deserialized for the local that holds the formatter result. I'm keeping the bodies exactly as they are. The is-check followed by a cast could become a pattern-matching declaration, but that changes code shape, and this should stay a pure rename so it is trivially reviewable. The null-cast style and the exception construction stay untouched too. The name stream matches the type name Stream apart from case. C# handles that without trouble, and it doesn't clash with any member used in these bodies.

Positional callers are unaffected. Any caller that passes these public methods' arguments by name, such as s: or stre:, would break, so I still need to search the project for named-argument calls. Because the class is internal, that search stays within the assembly. If the methods implement an interface, the interface's parameter names may differ. That only matters for named calls made through the interface. No new tests are needed beyond round-trip coverage: serialize, then deserialize, should give an equal provider, an empty array should give a null provider, and non-byte[] input should throw.